Loading a subprogram file into any slot of the annual program can crash the window. The code strips the ".mss" part from the chosen file name, and it assumes the name contains exactly that lowercase text. A file named "Summer.MSS", or any file without ".mss" in its name, makes the load fail with an exception instead of importing. Loading should work whatever the case of the extension. A name without the extension should be kept as it is. The documented rule should stay: cut at the first ".mss", so "a.mss.b.mss" still becomes "a". The behaviour must be the same in every slot.

Each slot's load handler follows the same steps. It shows the open dialog and reads SafeFileName. If the name is empty it returns. Otherwise it runs nameFile.Remove(nameFile.IndexOf(".mss", 0)) and then opens the SQLite connection named by connectionStringAnnualProgramsData. The comment at slot 13 gives the intent: cut at the first ".mss", so "summer.mss" becomes "summer" and "a.mss.b.mss" becomes "a". The other handlers either point back to that comment or repeat the same line without one.

The fault is in that one expression. When the substring is missing, IndexOf returns -1, and String.Remove(-1) throws ArgumentOutOfRangeException. The crash happens before the database is touched. The string overload of IndexOf also compares with the current culture and is case-sensitive, so ".MSS" or ".Mss" is not found and ends up on the same exception path. Windows users often have upper-case extensions, so this is an ordinary case, not an exotic one. I'm not sure whether the dialog's filter lets non-.mss files through; that needs a look. Even with a filter, users can type a name by hand, so the code has to cope.

I could patch the seven call sites one by one with a guard. But the expression is copied verbatim into every slot handler, and so is the bug, so a fix made only in some slots would leave them out of step. I'll put the trimming into one private helper, TrimSubprogramExtension, in this class and call it from every site. The comments at the call sites describe the rule correctly and can stay. The helper does an ordinal, case-insensitive search for ".mss" and cuts at the first match, which keeps "a.mss.b.mss" becoming "a". If there is no match, it returns the name unchanged and does not throw. Using Path.GetFileNameWithoutExtension would be tidier, but it strips only the last extension. That would turn "a.mss.b.mss" into "a.mss.b" and silently change names that are already stored and displayed, so I'm not doing that.

The edge cases need a decision. A file named exactly ".mss" trims to an empty string. The empty check happens before trimming, so an empty name would reach the database code. I should check what an empty name does downstream and probably treat it like a cancelled dialog. A name like "notes.mssx" contains ".mss", so it gets cut at that point, which is the same rule as today; I'm keeping it. A null SafeFileName shouldn't happen after the empty-string check, but making the helper tolerate null costs nothing.

Nothing outside these handlers should need to change. The stored name is still the part before the first ".mss", so existing rows and the displayed labels for names that already worked stay the same. Other code that rebuilds a file path by appending ".mss" to the stored name probably still works. For a file with an upper-case or missing extension, though, it would point at a file that doesn't exist, and those callers need checking.

A test should cover the helper directly. "summer.mss" should give "summer", "Summer.MSS" should give "Summer", and "a.mss.b.mss" should give "a". "summer" should come back unchanged without an exception. ".mss" should give an empty string, and whatever the callers do with that should be pinned down too. The comparison should be checked under a non-invariant culture to make sure it stays ordinal.